In the data-access classes that call the web service, such as the ones for Rappel, TypeMarche, Soumission and FeuilleTemps, the variable that holds the result of each PostAsync or GetAsync call is named requestMsg. That value is the HTTP response, not the request, so the name misleads anyone reading or maintaining these methods, especially in the add, delete, update and get-all paths where the body is then read and parsed. I want these variables named for what they actually hold. Behaviour, routes, payloads and error handling must stay exactly as they are.

Each method in this class posts a serialized Rappel, or for get-all issues a GET, and stores the awaited result in a local called requestMsg. It then reads requestMsg.Content as a string. For add, delete and update that string goes through Convert.ToInt32, and for get-all it is deserialized into a List of Rappel. Any exception sends control to the catch. What PostAsync and GetAsync return is the server's HttpResponseMessage, and the code reads the response body from it, so calling it requestMsg reads as though it were the outgoing request. That slows comprehension and invites mistakes when someone later adds status checks.

I'm renaming the local to responseMsg in all four methods and updating the single read of .Content that follows each one. A purely local rename is enough. I'm not introducing a helper or reshaping the methods. The same pattern shows up in the TypeMarche, Soumission and FeuilleTemps data-access classes, and I'll apply the identical rename there so the classes stay consistent. Other similar classes probably follow the same pattern and still need a look so none keeps the old name. I'm not touching the route strings, the JSON encoding, the Convert.ToInt32 parsing or the catch paths. That includes the doubled "s" in GetAllFeuilleTempss and the POST-based delete, because behaviour is meant to be unchanged.

Since this is only a rename, the main risk is a missed reference, and the compiler will catch that. The existing tests, if any cover these methods, should pass unchanged. A useful pin is one check per operation. Add, delete and update should return the parsed integer for a numeric body and the error value from the catch path for a non-numeric body. Get-all should return the deserialized list, and the empty list on failure.